Reading a block of MicroBlaze memory returns wrong data: after the first word, the words come from the wrong addresses. That makes it impossible to verify byte code after loading it. UART reads should also work without spelling out a timeout and delay flag every time.

The block overload of MBReadMemory loops over words. Each call reads a 32-bit value and copies four bytes into the buffer, but it advances startAddress with a post-increment, so the address moves by one while bufferIndex moves by four. From the second word on, the reads overlap, and the result is not the memory contents. The fix is to step startAddress by 4 per iteration, matching bufferIndex. The Synergy design's Setup reads the byte code back from address 0 and compares it, so it depends on this. A test should write a known multi-word pattern and check that the block read returns exactly that pattern.

For UART_Read, I add two shorter overloads that forward to the full one. One uses DmaTimeoutMs and the other takes a caller timeout, and both pass delay as true. I use overloads rather than an optional parameter, probably because DmaTimeoutMs is not a compile-time constant and so cannot be a default value. The interface also declares these overloads.